Test files each carry their own hand-rolled loop that waits for a server reply, and the loops differ in step size and cap. Test code should have one shared way to wait on any condition, so that every reply gets the same bounded wait of about six seconds.

Today Play.WaitFor loops up to 60 times doing "wait 0.1" until the screen contains a text, and that covers only screen text. RulesTests has a private static Until that loops up to 60 times on "wait 0.05", which is about 3 s. HeroItemTests loops 100 times at 0.05, and FriendChatTests loops 30 times at 0.1, once on a grid emptying and once on NetMsgServer connecting. Several of these waits are on state that is not screen text, such as a server connection, so WaitFor alone cannot replace them.

I'll put a public Until(Func<bool>) on Play that steps "wait 0.05" up to 120 times, about 6 s, and returns Screen. WaitFor then becomes a call to it with a Contains check. The callers switch to play.Until, and RulesTests drops its helper. Because the loop checks the condition first, a condition that already holds costs no frames. Callers that were capped lower now wait longer before failing, so the assertions after each wait should still catch a timeout.